The parameter of setState is spelled "teaherID", a typo for "teacherID". It, along with other cryptic or misspelled local names and stray redundant code elsewhere, makes the data-service and page code harder to read and search. I want these names to be clear, with behaviour unchanged.

setState takes a teacher ID and a TeacherStateType. It writes the enum's integer value into tb_state for the row whose tb_id matches, through a parameterized update. It returns true when at least one row is affected. The only problem is the misspelled parameter name "teaherID", which is then assigned to param2. Renaming it to teacherID inside the method is purely cosmetic. The SQL text, the parameter types and the return logic stay exactly as they are.

One edge case is callers that pass the argument by name, as in setState(teaherID: ...). Those would break at compile time, so I should search the solution for named-argument uses. Positional callers are unaffected. This rename is part of a wider readability pass across the project: clearer out-variable names for record counts, clearer selected-ID names, and dropping a doubled Trim and stray semicolons. No new test is needed beyond a successful build. An existing test that setState updates tb_state and returns true for a known ID should still pass.